Building the plan SVG document throws a NullReferenceException when the content transforms are applied. This is because the groups' Transforms collection can be null until something assigns one. The plan image must render with its translation and scale intact, and without crashing, whenever a group starts with no collection.

The sizing code takes the content bounds and negates bounds.Y so the top-left corner moves to the origin. It puts that translation on scaleGroup. It then puts a uniform scale, computed from width alone, on the outer mainGroup. Both calls dereference Transforms directly. With the SVG library version in use, a new element's Transforms is probably null rather than an empty collection, so the first Add fails. I could allocate the collections where the groups are constructed. The marker code in the related compositor has the same pattern, though, so a null-coalescing assignment at each Add site is the more local fix and keeps any transforms already present. Order matters here. The translate goes on the inner group and the scale on the outer one, so the scale still applies after the translation, and I keep that nesting. For the semicircle marker, only the first Add needs the guard, because the second Add then sees a non-null collection. A test should build a plan from known bounds and check that it does not throw. It should also check that scaleGroup carries exactly one SvgTranslate of (-X, -Y) and mainGroup one SvgScale, and that PxHeight equals the ceiling of height times scale.